This is a small readability cleanup in the handlers sheet snap-in code. In `UpdateCell`, the parameter is called `obj`, which says nothing about what it is. In `OnModeAction`, a temporary local exists only to feed a switch. I want clearer names and less noise there, with no change at all in behaviour, so the cell-refresh logic is easier to read and maintain.

`UpdateCell` takes a `Handler` named `obj`. Inside, it looks through `ResultNodes` for the node whose `DisplayName` matches `obj.Name`. For the state column it compares `obj.StateAsString()` and `IconLoader.GetHandlerIconId(obj.State)` with what the node currently shows. For the auto-run column it compares `obj.RunModeAsString()`. The generic name hides that this is always a handler, so I will rename it to `handler` everywhere it is used in the method. The argument is passed by position with the default `force = true`, so callers should not be affected. I still need to check quickly that no caller passes it by name as `obj:`; a named argument would break with the rename.

In `OnModeAction`, the local `type` is just `(ActionName) action.Tag` and is used only once, by the switch. I will cast directly in the switch expression and drop the local. I could instead give the local a better name, but a variable that is read once adds nothing. The cast still throws the same way if `Tag` is not an `ActionName`. The case labels, the `lock (this)`, and the comparison and `force` logic all stay as they are. There is no behavioural difference to test. The existing behaviour of `UpdateCell` refreshing the state and auto-run cells should simply keep passing.